The dedupe staging report dashboard has two problems. When loading the server list fails, the error is logged but the completion handler still reads the result, which rethrows the failure instead of handling it quietly. When a user clicks between servers quickly, the device list can show data for a server that is no longer selected. Failures should be handled without rethrowing, and the device list should match the current selection.

In the server-list completion handler, the error is logged and then a separate `if (!e.Cancelled)` check runs. On failure that check still passes, so `e.Result` is read and the stored exception is thrown again from inside the completion callback. The existing comment even describes this as the failure path. I am chaining the cancel check as an `else if` after the error branch, the same way the device handler already does it, so `Result` is only read when the call succeeded. Wrapping the read in a try/catch would hide the problem rather than remove it.

For devices, each selection starts its own `BackgroundWorker`, and whichever finishes last writes `ListView_Devices.ItemsSource`. Each completion closure captures `node`, so I can compare it with `SelectedItem` and drop stale results. Cancelling earlier workers would need more plumbing. I should check how `IsBusy` is reset when a result is dropped, because a stale completion should not leave the busy indicator stuck or clear it too early. A test should cover two things. A failing server query should not throw. Of two device loads that finish out of order, only the still-selected server's devices should appear.